The resume preview page is wrong. When a saved resume holds the industry as a name rather than an ID, that field comes out empty. The expected-area and other intention fields also sit under the wrong captions, and one gets a caption with no matching data. The preview should show exactly what the user entered, each under its proper label.

Two things feed the preview. The record builder turns IndustryID values into names and adds strName to strRecord. When the stored value is already an industry name, the lookup probably matches nothing, so strName stays null and the row gets nothing. The fix is to fall back to the raw IndustryID text when strName is null. Then ID-based records keep their translated names, and name-based ones are copied through unchanged. I'd rather not add a second lookup by name, because the stored text is already what the user picked.

EnLabels pairs each caption with a column name, so one wrong pair puts the wrong caption on that column only. Today "行业" sits on WorkType, "期望职位" on IndustryID, and "期望地区" on FunctionID. I'll relabel WorkType as "期望地区" and drop the "行业" caption and the FunctionID pair. That shortens the array by two, so any code that indexes it by fixed position still needs a look. A test should create a full resume, preview it, and check that the HTML contains the districts, the industry and function names, the schools, the companies and the photo file name.